The per-database snapshot collectors do not build against the shared provider base they derive from. The common base for collectors scoped to one database, and the stored procedure and view collectors on top of it, each use their own names for the server name, the command source, the object-type label, the detail enumeration, the error and log text, and the date and principal helpers. Several of these names do not exist on the base. I want all of these collectors to compile and run against the provider API as it now stands. The text they produce for errors and logs should stay the same.

Today SqlObjectCollectorBase stores the database name and declares two abstract overrides, GetTargetName and GetDetails. It builds a description string from a localized format, filling in the target name and a server-qualified database name taken from SourceDb. It also builds a full name, again from SourceDb, the database name and the target name. Its helpers GetDatabaseId, ReadSelectPermissions, ReadOwnedSchemas and ReadDatabaseExtendedProperties all fetch commands through CommandFactory. They format reader rows with DateConverter.ProcessPrincipal and DateConverter.ProcessExtPrincipal. The subclasses disagree with this and with each other. StoredProcedureSource overrides a member with an unclear name and uses fields called zp, zq and zx. ViewDetails overrides TypePath and uses ServerAliasName, CommandFactory and Exclude_Check. DatabaseDetailSource overrides a Name property.

The cause is that the names in this layer have drifted away from DetailProviderBase. The base, and the other files changing with this one, use GetSnapshotObjectType, EnumerateDetails, BuildErrorPrefix, GetLogContext, ServerName, CommandRepository and IsOmitted. DatabaseDetailSource also switches to LogError. The date helper is probably exposed as ToDateString, DescribeRecord and FormatRecordKey. So I rename the abstract overrides to GetSnapshotObjectType and EnumerateDetails, and the two string builders to BuildErrorPrefix and GetLogContext. I swap SourceDb for ServerName, CommandFactory for CommandRepository, and point the two reader formatters at DescribeRecord and FormatRecordKey. I still need to check that those two helpers return exactly what the old ones did for principal and extended-property rows.

The constructor takes a CancellationToken. With the usings this file has, that name probably fails to resolve or resolves to the wrong type. The subclasses spell out Ellavan.Spa.Common.CancellationToken in full, and the base is probably typed the same way. I add a using alias so the existing constructor signature binds to that type without writing the full namespace. DatabaseDetailSource gets the same alias.

I could instead add shims on the base that map the old names onto the new ones. I'm not doing that. It would leave two names for every concept, and the subclasses already use at least three different spellings for the server name. Renaming to the single base vocabulary removes the confusion. The collectors also need constructors that pass the server name, database name, omit list, command repository and token through to this base. StoredProcedureSource and ViewDetails gain those as part of the same effort. Because the renamed overrides replace their old names, every call site has to move too. StoredProcedureSource's warning still calls BuildFullName, and anything else that calls GetTargetName, BuildDescription or BuildFullName needs a look. I leave the message construction alone: same format string, same resource keys, same concatenation order. Only the source of the server name changes.

For edge cases, ServerName has to hold the same value SourceDb and ServerAliasName held. If one of them was an alias rather than the real host, paths and omit checks could shift. I need to confirm that in the base before relying on it. The reader loops keep their finally blocks, so the reader is still disposed before its command. That behavior stays as it is.

A test should build a concrete subclass over a fake ICommandRepository. It should assert that BuildErrorPrefix produces the formatted object type with the server and database in the second slot. It should assert that GetLogContext contains the server, database and object type in that order. It should check that GetDatabaseId returns the scalar from the repository's GetDBID command. It should check that the permission and extended-property readers yield one entry per row. A compile-level check that every collector constructs through the aliased token type would also catch any reference left behind.